In the stock detail input form, clicking any of the seven option checkboxes (zmkc, jj, jc, rkqty, ckqty, ycgdhqty, yxsdhqty) should keep the options consistent with one another. Today the clicks are handled in a way that tries to work out which control was clicked. The wanted behaviour is that the combined choices always obey the form's rules, whichever box is clicked.

Right now the form casts Action to StockDetailInputAction and wires all seven option controls to action.doOptionClick. That handler has to work out from its sender which control raised the click and react to that one control. That is fragile. If the sender is identified wrongly, or a new option is added, the rules between the options can be applied incompletely. I'd rather have one handler, doChange, that ignores the sender and re-applies the rules from the current checked states of all the options. Every click then converges on the same consistent result, whatever order the user clicks in.

The wiring stays one handler for all seven controls, and the cast and the confirmButton hookup stay as they are. I still need to check that doChange exists on StockDetailInputAction with a Click-compatible signature, and whether doOptionClick has other callers. A test should click each option in turn and in sequence. It should then assert the resulting checked states match the rules, independent of click order.